TweenPositionY always destroys its own component once a tween finishes, whatever the caller asked for. Callers that want to keep and reuse the tween have to re-add it every time. The component should be removed only when the caller requests that.

Today both onFinished closures in TweenPositionY do the same two things. They first call the caller's finished callback if it is not null. Then they unconditionally Destroy go.GetComponent<TweenPositionY>(). One closure is the path that also computes FinalZ through OrderedObject. In the other, the finished call sits under the #else branch, and the Destroy comes after the #endif. Either way, the component is gone after every finish. Any caller that keeps a reference to it, or tries to replay it, ends up working with a destroyed component. I will make the Destroy call in each closure depend on the destroyafter value in scope, which is probably a parameter of the static begin method. The finished call stays exactly where it is, so the callback still runs first and runs whether or not the component is destroyed.

TweenPositionX has the same unconditional Destroy, and it gets the same guard so the two axes behave alike. Other places that call these tweens still need a look, to make sure they pass destroyafter as true wherever they rely on the old self-cleanup. A test should finish a tween with destroyafter false and check that the component is still there. It should also finish one with destroyafter true and check that the component is removed. In both cases it should confirm that finished fires exactly once.